The member center and plan-comparison code in the dialog service uses names that no longer match what they hold. The plan limits for the standard and professional tiers are kept in variables named after older "p"/"pkg"/"enterprise" labels. The helper that closes the member center is named as if it only closed a points dialog. A loop variable holding a column is called "width". There is also some leftover noise around a returned result and an unused exception variable. I want these names to match the tiers and objects they represent, with no change in behaviour, so the next person reading the pricing UI isn't misled.

Today `BuildPlanCards` reads limits via `TierPlanCatalog.LimitsFor("standard")` into `pLimits` and `LimitsFor("professional")` into `enterpriseLimits`. A comment is needed just to explain that the professional plan is read under the "professional" key. The standard card is assigned to `pkg`. `BuildPlanComparison` repeats this with `p` and `enterprise`. None of the rest of the code calls the tiers "enterprise" or "p": the keys, the device-limit lookups and the card ids are all "standard" and "professional". So the names are out of step with the data, and the apologetic comment is a symptom of that.

In `ShowMemberCenterAsync` the local function `ClosePointsDialog` hides the whole member center dialog. It is passed both to the three point package buttons and to `BuildPlanCards`, so the name is wrong for half its callers. The comment above it already says it closes the member center. I'll rename it `CloseMemberCenter` and update every use: the three `CreatePointPackageButton` calls and the `BuildPlanCards` call. The column loop's `width` variable is really a `ColumnDefinition`, so it becomes `column`.

I prefer pure renames over restructuring, for example over building the cards and comparison rows from a loop over tier keys. The card bullet lists differ per tier: the professional card formats templates through `FormatLimit`, uses different text keys, and carries a `recommended` flag. A data-driven rewrite would risk changing what users see for little gain. Renaming keeps every localization key, price string, tier key, grid column and argument order exactly as they are. Once `professionalLimits` is self-describing, the comment explaining the key lookup can go.

Two small cleanups fall in the same pass. In the method that builds a dialog with `CloseButtonText = close`, the result is stored in a local and returned on the next line. I'll return the awaited `_dialogService.ShowAsync` directly; the awaited value is unchanged. In the login flow, the catch declares `ex` only to discard it with `_ = ex`. Catching `Exception` without a name says the same thing and still shows the `Community.LoginFailed` error and returns false.

Edge cases are minimal because these are local identifiers. What I have to watch is that every reference moves together. The standard card's four `Format` calls use Templates, RegularBatchImages, TemplateBatchImages and Parallelism, and the professional card uses Templates and Parallelism. The comparison rows read Templates, TemplateBatchImages, RegularBatchImages and Parallelism for each tier in free/standard/professional order. `Grid.SetColumn` and `grid.Children.Add` need `standard` in place of `pkg`. One thing to check: `BuildPlanComparison` already has a parameter `currentTier`, and I must make sure no other local named `standard` or `professional` exists in either method. That probably holds, but the compiler will confirm it.

Since behaviour should not change, a test should pin down output. It should check that the member center's plan cards still show the standard values from `TierPlanCatalog.LimitsFor("standard")` and the professional values from `LimitsFor("professional")`, in columns 0, 2 and 4. The comparison grid should keep the free, standard, professional column order. Choosing a point package or a plan should still hide the member center before checkout.